In the house randomizer test, the list of part types ("base", "door", "fence", "garage", "windowsa", "windowsb") is typed out twice: once to build the children and once to check them. If someone edits one copy and not the other, the test quietly stops checking what it builds. Both steps should come from a single list.

Right now the test writes the six part-type names inline in two places. The first copy sits inside the Launch callback, where it creates three children per type under the house with Make(type + i, parent: house). The second copy comes after Host.Frame(Step), where each type is asserted to have exactly one active child among GetChild(0..17). The 18 in Enumerable.Range already depends on six types times three variants. With two copies, a rename or a new type can reach the setup and miss the assertions, or the other way round.

I'll declare the list once as a local array before Launch, so the lambda captures it, and loop over that in both places. A class-level constant would work too, but only this test uses the list, so a local keeps it next to its use. I'll leave the hard-coded 18 alone for now, though it still silently assumes the array length. Behaviour stays the same: the same children are built and the same single-active check runs for each type.